In the request-verification status code, several locals are declared on one line and only assigned a few lines later. This happens with the web-service result string, the deserialized result, and the data-protection instance. The split makes the code harder to read. Each should be declared where it is first assigned, with behaviour left exactly the same.

Today the status check declares `wsresult` and `result` with no value. It then fills them from `GetRAVStatus(job.RequestAuthVerificationID)` and `JsonConvert.DeserializeObject<dtoResult>`. Further down, `pd` is declared as `IProtectData` and then assigned from `Activator.CreateInstance(ClientShared.Instance.ProtectDataType)` before it protects the RSA-decrypted key. Nothing runs between each declaration and its assignment, so merging them does not change the order of calls or what each variable holds. This is purely a readability cleanup. I keep the explicit types instead of switching to `var`, so the declared type of each variable stays visible. The same pattern appears with `SavedMessage sm` in the message-saving code, and I tidy it in the same way.

The risky part is scope. I need to check that none of these names is used before its assignment or outside the block where it is now declared. Since behaviour is identical, the existing tests for status handling and key storage should pass unchanged. Nothing new needs pinning down.